The conversion helpers CVC, CVI16, CVI32 and CVI64 can throw on input they should handle. CVC throws when given null instead of returning a default character. The integer helpers check input with IsNumeric, which accepts decimals, thousands separators and currency symbols, and then throw when the integer conversion rejects them. Callers use these helpers so they don't have to catch exceptions. Null should give char.MinValue, and any string that is not a valid integer for the target type should give that type's MinValue.

Today CVC returns System.Convert.ToChar("") when objValue is null. Converting an empty string to a char throws, so the null guard raises an exception instead of returning a default. The fix is to return char.MinValue directly and update the comment to match. The integer helpers have a similar gap. IsNumeric is only a loose gate, and after it passes, System.Convert.ToInt16/32/64 with base 10 still throws on input like "1.5", "1,000" or a currency-prefixed string. It probably also throws on values outside the type's range, such as "99999" for Int16.

I could try to tighten IsNumeric, but it is probably used elsewhere with its current permissive meaning. Instead I keep the IsNumeric check and, after it, parse with short/int/long.TryParse, using NumberStyles.Integer and CultureInfo.InvariantCulture. On failure I return the same MinValue sentinel the function already returns for non-numeric input. This one path covers format errors and overflow. The invariant culture keeps results independent of the machine's locale. NumberStyles.Integer allows surrounding whitespace and a leading sign, so " 42 " or "-7" parse if IsNumeric lets them through. NumberStyles and CultureInfo live in System.Globalization, so I need to check that the file already imports that namespace.

Tests should pin down these cases. CVC(null) returns '\0'. "1.5", "1,000" and a currency string return the type's MinValue from each integer helper. An overflowing value such as "99999" returns short.MinValue from CVI16. Ordinary values like "42" and "-7" still parse correctly in all three helpers.